When a deliverable is added to a project that has already started, using a reverse timeline built back from its due date, it does not keep that schedule. Once it joins, the project's timeline reschedules its activities from the project's start. They get pulled forward, and the deliverable no longer finishes on the date the user asked for. A reverse-scheduled deliverable should stay where it was placed: its activities should keep their computed starts, and its last activity should still fall due exactly on the requested due date.

In the process scheduler, each activity's start is set in one of two ways. It is the process start when the activity has no predecessors, otherwise the latest due date among its predecessors. Only a start date listed in the call's own activity information, or the date given as FromDate, can hold it later. The start an activity already has in storage is discarded. A deliverable's activities are placed back from its due date, but when the project's timeline runs after the deliverable is added, they probably snap back to the project's start and the due date is lost.

My plan is to let an activity's information record lock its stored start with STARTDATELOCKED set to 1. The scheduler then keeps the stored start unless a predecessor is due later, the same rule a listed start date follows. I prefer this to relying on listed start dates, because those exist only for one call, while the lock is stored and survives every later reschedule of the project. For the reverse timeline to set the lock when it creates the activities, instance creation must let the request's ACTIVITY_INFORMATION values override the definition's, excluding the IDs. Edge cases are an activity with no stored start (hasStart false), a predecessor that really is due later, and completed activities, which already keep their dates.

The test creates a launch project and picks a due date at least four weeks out, on a Wednesday at 13:00, so it falls inside working time. It calls CalculateReverseTLAndCareateDeliverable with no baseline and expects no error. It then loads the stored activities of the new deliverable's process. The earliest start must be no earlier than today plus 20 days, meaning the activities were not pulled to the project start, and the latest due date must equal the requested due date exactly.